The section comments in the demo's main loop and setup no longer match what the code draws and does. The player model is labelled a semi-truck though it is a ship, the rings are called dissolving portals, and the traffic and chase headers make timing and "slowdown matching" claims that the code beneath them does not obviously back up. The numbered and lettered headers also imply an order that must be kept in sync by hand. I want every section header to describe plainly what its block does, so readers can move around the file without being misled.

The file is organised by banner and inline comments. Setup is numbered 1 to 5, and the per-frame work is lettered A to G. Inside the rendering block a second 1 to 8 sequence runs through ground, buildings, cars, rings, enemies, lasers, particles and the player. Several of these headers describe something other than what follows. "Player Semi-Truck" sits above code that builds shipPlate and shipBorder colours for the player ship. "Dissolving Closing Portal Rings" sits above a loop that draws the neonRings array with a distance-based fade. "Orbital Neon Laser Shots" and "Magenta data particle streaks" add flavour that the loops over lasers and particles do not obviously reflect. The setup header for the stars says "Extended Parallax", yet the stars are fixed positions computed from the index.

The most misleading ones carry specific claims. The traffic header mentions "1:1 Ahead-of-Time Slowdown Matching", which I can't connect to anything in the lane loop. The chase header says "Chase (10s to 28s after arrival)". The condition directly under it, however, is the moment arrival is detected: no ring is active, arrivalTime is still negative, and demoTimer has passed RingsStartTime, at which point arrivalTime takes the current demoTimer. Whatever the chase window actually is probably lives in later comparisons against arrivalTime. Repeating numbers in a comment is exactly the kind of thing that drifts, so I'd rather describe what this branch establishes. The rings are over once none is active, and the chase and combat are timed from that moment.

I considered simply fixing the wrong words and keeping the numbering scheme. The numbers and letters add nothing, though. The order of sections is already the order of the code. The render sequence restarting at 1 right after the lettered F banner is confusing. Any future section inserted in the middle would force a renumber of everything after it. Dropping the ordinals and using short descriptive names keeps the banners useful as landmarks without that maintenance cost. So SYNTHESIZER GENERATOR becomes SOUNDTRACK SYNTHESIZER, the tether-locked camera becomes the camera following the ship, and the HUD readouts become just HUD.

I'm deliberately leaving the explanatory comments inside each block alone. Examples are the note about star positions coming from i, the pool-slot note on IsActive, the dash-offset note and the hoop fade range. Those describe actual behaviour with numbers that sit next to the code they explain. The ring-fade comment still says "Hoops", which is fine; it's a synonym, not a contradiction. Where a header needs a bit more scope I widen it to match the block. The ground-plane section also draws the road markings and lane lines, so it becomes ground plane and road. The enemy header keeps its useful distinction of blue in the chase and red in combat, but in plain wording.

Nothing else has to change. Only comments are touched, so no identifiers, values, conditions or draw calls move. The audio stream update, update order and render order stay exactly as they are, and no other file refers to these comments.

There is no behaviour to pin down with a test. The check is that the project still builds and the demo runs as before, since the compiled output should be unaffected. The review is mostly about reading each new header against the block beneath it. In particular, the chase comment has to match the arrival condition and the arrivalTime assignment it sits above.